The status that deserialized records report is named ambiguously: "OK" (spelled Ok in some places) and "Error" do not make clear whether the whole record was read or the read failed partway. The status should say plainly whether parsing completed or failed, with one consistent spelling everywhere.

In this Unpack routine, the record reads name, then level and activation through CalrivoSerializeRoot.ReadEnum. It sets Parsed to ParsedStatus.OK only after the last read. On any exception it sets ParsedStatus.Error and rethrows. As the existing comment says, fields read before the failure keep their new values, so Parsed is the only sign the record is incomplete.

That makes the names matter. "OK" reads like a health check rather than "every field arrived". "Error" does not say that a read was cut short. The generated classes also disagree on spelling, with some using Ok and others OK. I plan to rename the two outcomes to Complete and Failed across every record type rather than keep the old names as aliases, since aliases would preserve the inconsistency. The control flow stays as it is: success is still set last, and failure is still set before the rethrow.

The enum itself and any caller that compares against the old names need updating too, and the compiler should flag those. Comments elsewhere that still say "OK" or "Error" also need a look. A test should pin down two cases:
- A full stream yields the complete status.
- A stream truncated after name yields the failed status and the exception propagates.